Two things misbehave in map navigation and list switching. When a list switcher activates a new target, anyone listening for the "before switch" notification hears it twice instead of once. And on the map, a swipe back toward the previous point while the marker is still travelling can interrupt the move. The before-switch notice should fire exactly once, ahead of the switched event, and in-flight map moves should ignore new swipes until they finish.

In EnableObjectFromList the static OnBeforeSwitch event is raised by two identical null-checked blocks one after the other, so every subscriber runs twice before CurrentActive is updated. The fix is to delete the duplicate block. I won't add any deduplication on the subscriber side, because the handlers themselves are fine. The existing switcher test never subscribed to OnBeforeSwitch, so it could not catch this. I'll hook a handler that records "before switch" into the same raised list, then assert the exact sequence "before switch", "switched". That pins both the count and the order. Because the event is static, I'll unsubscribe straight after ActivateTarget so it can't leak into other tests. The later NullTarget check then expects the count to stay at 2.

For the map, the test currently swipes right and waits frames while the marker lerps toward East. I want a swipe back to the left during that move to be ignored. That only means something if East actually has a point to its left, so I'll set park.rightPoint.leftPoint to park. Otherwise the swipe would be ignored for the wrong reason. After the second swipe the marker should still be partway to East and then land at (6, 2).

The frame counts in that test change too: there are fewer explicit frames before the x == 4 check. Probably the Swipe helper advances frames itself, but I need to check that so the intermediate position is still right. The guard that ignores swipes while moving belongs in the map navigation code, and I still need to look at how it tracks an active move.